Editing an admin user with AdminUser.UpdateUser (login name, real name, group, forbidden flag) should leave the account's creation time alone. Today the stored USER_CREATE_TIME probably does not survive the edit, so the record of when the account was made is lost.

UpdateUser is meant to change only the editable fields: login name, real name, group ID and the forbidden flag. The creation time should never move after the account is made. My guess is that the UPDATE statement behind UpdateUser also writes USER_CREATE_TIME, perhaps set to the current time the way an insert would. That needs a look. The fix is to take that column out of the update entirely. Reading the old value and writing it back would also keep it, but that is an extra round trip for a column the edit has no business touching.

In the admin user test, the account is created moments before the update. If I only compared before and after, a reset to "now" could slip through unnoticed. So I backdate USER_CREATE_TIME to 2012-01-02 with direct SQL, call UpdateUser, and then assert that the column still reads exactly new DateTime(2012, 1, 2). The existing checks on the edited fields stay as they are, so the test pins both that the edit applies and that the creation time is kept.